The health controller has a `HasLives()` helper that answers "can a level be played now?" by mixing the infinite-lives state with the life count. That blurs two separate questions. The helper should go. The health tests should then check the real life count, so the regen behaviour stays pinned down.

Today `HasLives()` returns true when `IsInfiniteLivesActive` is set or `GetLivesLeft() > 0`. So a "true" can mean either an active infinite-lives window or real stock, and a test built on it cannot tell which. I am dropping it rather than renaming or narrowing it. `GetLivesLeft()` and `IsInfiniteLivesActive` already answer each half on their own, and callers should pick the one they mean. Every other caller of `HasLives()` in the project still needs a look and a move to one of those two checks.

In the regen test, the `Assert.False(health.HasLives())` after draining all lives adds nothing. The following checks, that `ConsumeLife()` returns false and `GetLivesLeft()` equals 0, already pin the empty state. After waiting `regen + 1` seconds, the test should assert `GetLivesLeft()` equals exactly 1. That is stricter than `HasLives()`, which an unrelated infinite-lives state could satisfy, and it matches the saved `memoryCard.health.Lives` of 1 checked just before.